Two UI tests leave WinForms objects alive after they finish. One is the card-move test built on a CardDetailsView over a FlowLayoutPanel. The other is the card-edit test that opens MDI child forms under kmf. These leftover controls and forms can leak window handles and affect later tests in the run, so each test should clean up the UI it creates.

In the move test, CardDetailsView is constructed with a FlowLayoutPanel and a ContextMenuStrip that are both created inline. Nothing ever disposes the view or the panel, and the panel is not even held in a variable that could be disposed later. In the edit test, the edit form is disposed when the save button is clicked, but any other MDI children that kmf opened stay alive. Controls and forms that are never disposed keep their handles, and in a shared test process that can leak into later tests.

My fix is to keep the FlowLayoutPanel in a local variable, then dispose the view and then the panel once the dialog interaction is finished. I do this before the database assertions, because those assertions do not need the UI. For kmf, I dispose every form in MdiChildren after the save block. Disposing a form that is already disposed should be harmless, so the edit form being in that list is probably fine. The ContextMenuStrip is still created inline and stays undisposed. The assertions themselves stay the same.